Several comments in the tank code refer to enemy types and tank move patterns by names that are not the real enum members: TankBoss1, L1R1, Wait, Pos3, Back1 and Center. A reader cannot match those comments to the code. Each comment should name the member it actually means, so that the HP source and the pattern behaviour are easy to look up and check.

In Tank, the HP set-up comment says HP comes from the TankBoss1 entry, but the call reads HP_TypeOfEnemy((int)EnemyType.Tank), so the comment should say EnemyType.Tank. In the move switch, the Once_Loop_AddValueAction case calls Tank_AI_Move_2(0f, (int)TMPattern). Its comment sorts patterns into offset-based and absolute-node groups using short names that do not exist in Root_Common.TankMovePattern. From the pattern names, I take Once_Loop_AddValueAction and InputDelayOnce_AddValueAction to be the offset ones, and Once_LocalAllAction and InputDelayOnce_LocalAllAction to be the absolute ones. The branch inside Tank_AI_Move_2 still needs a look to confirm that split. Likewise, the rocking loop's comment says "Center" uses i_count 0, and I believe that is Infinite_TwoAction. The caller that passes 0 should be checked.

This is comment-only work. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. Stale names also show up elsewhere: the Program spawn docs list tank step patterns, and the Enemy_Boom, CharMissile and Chinook_Helicopter comments name things that do not exist. Those should be corrected in the same pass so the terms stay consistent.